When a list of database-level children is assigned to a MySQL connection node, it goes to the connection's named database or to the first database. If no database matches the name, or the server lists no databases, the assignment crashes. Instead, the children should stay on the connection node so the tree still loads.

The Nodes setter on the connection node checks whether the incoming list starts with a DbCollectionNode. If so, it asks root.Databases.CreateChildren to fill dbList. Then it picks the database whose name matches the connection's, or takes dbList[0] when no name is set, and hands the list to databaseNode.Nodes. Two paths break. A named database that matches nothing leaves databaseNode null, or possibly still holding a node from an earlier assignment, since this branch never resets it. An empty dbList makes dbList[0] throw. When databaseNode is null, the final assignment dereferences null.

I will clear databaseNode at the start of this branch. I will guard the unnamed case with a dbList.Count > 0 check so it never indexes an empty list. If no database is picked, I will assign the list to base.Nodes, the connection's own children. That matches what the comment already promises once I reword it. I prefer this fallback over throwing or dropping the nodes because the caller still sees its children. Tests should cover a named connection with no match, an empty database list, and a second assignment after a match that does not reuse the stale node.